The floating score text still has explicit float casts where C# already converts on its own: the on-screen position, the drawing origin and the per-frame growth step. They add noise and make the arithmetic harder to read. I want them gone, with the same position, size, growth and fade in the game.

The constructor wraps the sum of Gameplay.GetSquareX/GetSquareY and 32 in a (float) cast before building Location. Draw builds its origin from (float)(Texture.Width / 2) and the same for Height. Update adds 1f / (float)Scale2 to Scale. In each case the other operand or the Vector2 constructor probably already forces float, so the casts change nothing. The origin needs care. The cast is applied after the integer division, so an odd-sized texture gets a truncated half-width. Simply dropping the cast keeps that truncation. Rewriting it as Width / 2f would look cleaner but would move the text by half a pixel, so I leave the division as it is. The growth step also needs no cast, because 1f already makes the division floating-point.

The same tidying happens elsewhere: a Convert.ToDouble(63), a `? true : false` ternary, an unused culture lookup and redundant shadow-offset casts. Those belong to other files. A test should pin down that Location stays at the cell position plus 32 on each axis, that the origin for an odd texture size is still truncated, and that the growth steps still run 1/60, 1/63, 1/66 from a starting Scale of 0.